When a late-payments query is requested together with the total-payment option, the method treats it like the total-payment query. It skips the date parameters and rewrites the Total and PayedTotal columns. The late-payment path should get its date range and return its rows as they are.

Right now the branch on bToplamOdeme decides two things on its own. It decides whether @Odeme1 and @Odeme2 are bound, and whether the loaded table's Total and PayedTotal columns are made writable and then overwritten. The comment says only the total-payment SQL lacks the date parameters. Yet a call with bLate set that also carries bToplamOdeme true falls into the total-payment handling. The late query probably does use @Odeme1 and @Odeme2, so it would fail or filter wrongly without them. Even if it ran, the post-processing would alter its totals.

I'm making bLate win in both places. Date parameters are added when bLate is true or bToplamOdeme is false. The column rewrite runs only when bLate is false and bToplamOdeme is true. That keeps the SQL-selection order consistent, which I assume already prefers the late branch; that still needs a check. A test should call with both flags true and assert that the date parameters are bound and that Total and PayedTotal come back unchanged.